The binary value converter's UnPack ignores the field it is given. It always takes its bytes from the DeviceMgmtSeamlessUpdateRmPsk field on the first DeviceMgmt record. Any other field using this converter gets that PSK's bytes instead of its own. UnPack should use the passed field's own CP value.

Right now UnPack converts dlField to an IBinaryField. It then reaches into the record set of the top-level "DeviceMgmt" and takes element 0. From there it reads the CPValue of the "DeviceMgmtSeamlessUpdateRmPsk" field and copies those bytes into binField.BinValue. So the result never depends on dlField's own value. It also depends on a DeviceMgmt record existing at index 0. That hardcoded lookup ties a general converter to one specific field, which makes it wrong for every other binary field that uses it.

The fix is to read CPValue directly from dlField and keep the ByteArrayValue cast and the copy into BinValue as they are. I'm not looking up the field by name from binField's own identity, because the field is already in hand. If CPValue is not a ByteArrayValue, `val` is null and the code will still throw. That behaviour stays the same. A test should unpack two different binary fields and check that each gets its own bytes. Callers that relied on the PSK lookup probably need a look.